The owner-drawn tabs in the future-rights report misbehave. A selected tab is sometimes painted as unselected when its draw state carries another flag besides Selected. Each caption is painted in two coloured parts, and the parts can come out at different heights. Every repaint also leaves brushes, fonts and string formats undisposed, so GDI resources pile up. The selected tab should always look selected, its caption parts should sit on one vertically centred line, and painting should not leak resources.

The DrawItem handler for tab_FutureRights tests e.State == DrawItemState.Selected. DrawItemState is a flags value, so a selected tab that also carries something like focus fails this equality test and gets the unselected brushes. Testing the Selected bit with a mask fixes that. The caption is drawn twice into TabR, once as the first three characters in TextBrush and once as the rest in MrkBrush. Each pass uses LineAlignment Center, so GDI+ centres each fragment by its own measured height. If one fragment measures or wraps differently from the other, probably because of the width limit, the two parts no longer line up. I'd rather compute a single top offset from the height of the whole TabP.Text, measured with the same font, width and format. Then I shift TabR.Y by that offset and draw both fragments Near-aligned from it, so they share one baseline. Horizontal alignment stays Center. The Substring(0, 3) requirement stays as well, and its comment needs rewording to describe drawing from the computed top.

Each paint also creates two SolidBrushes, a Font, a StringFormat and two extra copies through new StringFormat(SF), and disposes none of them. I'll pass SF directly and dispose the brushes, the font and SF at the end. The tab_OpenInterest handler has the same equality test, centring and leaks, so it needs the identical fix. A test should check that a Selected|Focus state picks the white/red brushes and that both fragments get the same top Y.